The guild position enum members are being renamed to owner, subowner, elder and member, replacing GUILDMATER, VICEGUILDMATER, STAFFMANAGER and NORMALMEMBER. The chat control's Guild_Position check still uses the old names and must be updated so the project keeps building and guild position messages still show.

In TM_ChatCtrl, the Guild_Position case of the SHOW_KIND switch returns early unless iValue equals one of the four recognised TM_GuildMemberPositionType values. The enum is being renamed elsewhere to owner, subowner, elder and member. Once that happens, the old identifiers no longer exist and this check stops compiling. The fix is a straight rename of each reference. I'm assuming the mapping is one-to-one, in order: GUILDMATER to owner, VICEGUILDMATER to subowner, STAFFMANAGER to elder, NORMALMEMBER to member. I'm leaving the logic itself alone. The same four positions pass and anything else still returns.

It would be tempting to replace the four comparisons with a range or Enum.IsDefined check. But if the enum has other members, that would change which values are accepted, so I'm keeping the explicit list. I still need to confirm the integer values behind the new names match the old ones, because iValue comes over the network as an int. I also need to search the project for any remaining uses of the old names. A test should check that each of the four position values gets past the guard and that an out-of-set value returns early.